Loyalty points on a sale are booked, read back and cancelled against PUNTITES with pu_ columns, but the points now live in TESPUNTI with tp_ columns. The points a document books and a card's running total should both come from TESPUNTI. Separately, when a card is topped up at the till, only the card movement gets the document's type, year, series and number. The cash movement of that top-up stays unlinked, so it cannot be traced back to the sale that produced it. It should be linked to the document too.

Today the data layer handles points in three places, all against PUNTITES. PuntiCollegati sums pu_punti for one document, keyed on codditt, pu_tipork, pu_anno, pu_serie and pu_numdoc, and groups on pu_tipork so no row comes back when nothing was booked. SalvaPunti inserts one row per document from the header row, taking et_codtes, et_tipork, et_anno, the series passed in, et_numcom, xx_totpunti, and the date from et_datcom as pu_datmov. It returns early when there is no card. CancellaPunti deletes by the same document key. AggiornaRiferimentiDocSuMovgift stamps the document reference onto MOVGIFT rows whose mg_progrmc equals the cash progressive lProgr, and does nothing else.

For the points, the table and column names are simply wrong for where the data lives. The fix is to point every statement at TESPUNTI and rename pu_ to tp_ column for column. The insert also loses its movement date. I am dropping pu_datmov rather than mapping it to a tp_ column because I am assuming TESPUNTI has no date column. That assumption needs checking against its definition before I rely on it. If the table does have one, leaving it out would silently lose information. I also considered leaving the SQL alone and bridging the old name with a view or synonym in the database. That would hide the mismatch rather than fix it, and the header comment of the class would keep naming the wrong table, so I am updating that comment as well.

For the top-up, I am adding an UPDATE on MOVCASSA inside the same routine, keyed on codditt and mc_progr equal to lProgr, setting mc_tipork, mc_anno, mc_serie and mc_numdoc. It reuses the same parameter order as the MOVGIFT statement. Putting it in the existing routine, rather than in a new one, means every caller that already links the card movement gets the cash side linked at the same moment, with no call sites to touch. The routine's summary is updated to say both rows are linked. Whether callers run this inside the document's transaction still needs a look, so that both updates commit or fail together.

On edge cases: if lProgr matches no cash movement, both updates just affect zero rows, which is the same behaviour the MOVGIFT update already has. PuntiCollegati keeps its GROUP BY, so a document with no points still yields an empty table rather than a row holding null. SalvaPunti still skips documents with et_codtes of zero. Note that SalvaPunti writes the series it is given while CancellaPunti reads et_serie from the row. That asymmetry already exists and I am not changing it.

The other reader of these points has to move too. TotalePuntiCatalogoCorrente in CLERECORE sums the card's points, and it must read tp_punti from TESPUNTI filtered on tp_codtes, or the catalogue would show totals from the wrong table. I should also search the project for any remaining PUNTITES or pu_ references, including reports and stored queries.

A test should save a document with a card and points and check that a single TESPUNTI row carries the right card, key and points. It should then check that PuntiCollegati returns that sum and that the card total reflects it. After that it should cancel the document and confirm the row is gone. A document without a card should write nothing. For the top-up, linking a progressive should leave both the MOVCASSA row and its MOVGIFT row carrying the same document reference. Rows with other progressives or other companies must stay untouched.